The Arabic-fixing components for the TextMeshPro UI label and the 3D TextMesh wrap each `GetComponent<T>()` call in a redundant cast to the same type. This is noise that makes two small scripts harder to read. The casts should go, with behaviour left unchanged.

In `Start`, `FixArabicTextMeshPro` reads the label's text through `GetComponent<TextMeshProUGUI>()`. It passes that text to `ArabicFixer.Fix` with `showTashkeel` and `useHinduNumbers`, writes the result back and logs it. Each access is wrapped in `((TextMeshProUGUI)...)`. The generic `GetComponent<T>()` already returns `T`, so the cast converts nothing and only adds parentheses. The same pattern appears in `FixArabic3DText` with `TextMesh`, so I clean up both together to keep the pair consistent.

I am keeping this to the cast removal. I could cache the component in a local or use `TryGetComponent`, but that would go beyond a readability cleanup. The missing-component case stays as it is, since removing a same-type cast does not change null handling. The shape-once-at-start limitation noted in the comments also stays. There is no new logic to test. Compiling both scripts is enough, and the fixed text should still be written back and logged as before.